The story job test checks that the to-do window opens with one task item, but it does not check what that item says. The test should also confirm that the task item's label reads "Clear the trees in the town", so a wrong or missing task description gets caught.

Right now the StoryJobTests scenario taps Hud.m_ToDoListButton and gets the CharacterLocationDesireInformationWindow. It then checks only three things: TaskItemsCount is 1, m_TakeRewardButton is inactive, and the exit button closes the window. The count alone would still pass if the single item showed the wrong text or an empty label. That is the gap I want to close, since the player reads the label to know what to do.

I'll find the CharacterLocationDesireTaskItem with GetComponentInChildren on the window and read its m_TaskLabel Text through Play.Part. That matches how the test already reads _progressButton and the other parts. GetComponentInChildren is enough because the count is already asserted to be 1. The expected string is "Clear the trees in the town". I still need to confirm that this is what the label actually renders for this location's one group of buildings. I'll also reword the comment to say the task is about clearing the trees. No other code has to change.